The installer's command handlers return bare numbers such as 0, 1 and 2 as exit codes and compare against them. A reader cannot tell what each value means. Success, failure and cancellation should be expressed by name and used the same way across the installer and its tests.

This install handler returns 0 when `RelaunchFromTemp` hands the work to a temp copy. Later it checks `exitCode == 0` after `RelaunchAsAdmin` to decide whether to restart the app. Elsewhere in the installer, 1 means failure and 2 means cancellation, for example in the preparation path and the per-user install tests. Nothing ties those numbers together, so a reader has to infer their meaning from comments like "exit code 0". I want one shared set of named codes (Success, Failed, Cancelled) and to use them everywhere the literals appear. That includes the uninstall handlers, the prepare workflow, the signature validation and help paths, and the tests' assertions.

The values themselves must not change. External callers and scripts depend on 0, 1 and 2, so this is naming only. The exit code returned by `RelaunchAsAdmin` comes from an elevated child process. Comparing it against the named success value keeps the restart condition exactly the same. In the uninstall handlers I also rename the misnamed `installWorkflow` variable to `uninstallWorkflow` while I'm there. Tests should keep asserting the same numeric outcomes, now through the named values, to pin down that behaviour is unchanged.